The check that validates a return section's voucher field mappings keeps only the mappings whose field name appears in the section's GST field list. That list should be a simple set of field-name and return-parameter pairs. It should hold the taxable value, the tax rates and amounts, cess, state cess, discount, other charges and round off fields that every section is read by. Each section's extra fields then get added to it. Wanted: one shared place that supplies this common list, so the validation and the return building stay consistent.

Today the validation code keeps its section field list as List<GSTFieldsMapping> and filters gstVtypeVbtypeData by comparing each entry's sFocusFieldName. It then drops mappings with a negative iOrderBy, an empty sColumn or an iVoucherColumnType of 3. I want that list to be List<IDNameTag> instead, with Name holding the field name as it appears in the voucher and Tag holding the parameter the return reads it by. The filter then compares data2.Name with data.sFocusFieldName. That is still an exact, case-sensitive match, so the names I put in the list have to match the mapped field names character for character.

I'll put the common list in the BL class next to the e-invoice section lookup, as a method taking iCompId, sSectionName, iVoucherType and strError. For now it ignores those arguments and returns the same eleven pairs for every section, from "Taxable Value"/txval through "Round Off"/roundoff. I keep the parameters so callers are already written against them if a section ever needs its own base set. Every call builds a fresh list, because callers append their section's own fields (shipping, original invoice, the bill of a reverse-charge purchase). A shared static list would let one section's additions leak into the next. The other callers that fill lstGSTFields still need a look, to make sure they now add IDNameTag entries with Name set. A test should pin the exact eleven names and tags, that two calls return separate lists, and that the filter keeps only mappings whose sFocusFieldName equals a listed Name.